Copying bundles from StreamingAssets into the local bundle folder reads the manifest as text and then writes it back as text, straight into the bundle root path. Every bundle file goes through the local write routine, but the manifest does not. Because of that, the manifest can come out different from the StreamingAssets copy, or be written somewhere the local read side never looks. The manifest should take the same route as every other bundle file, so a forced replace leaves a local copy that matches the shipped files.

Right now StreamingAssetsBundlePath is a property that returns the folder under streamingAssetsPath. Callers build each file path from it by hand, and read with File.ReadAllBytes or File.ReadAllText. ForceReplaceBundleFromStreamingAssets reads the manifest with ReadAllText, passes it to Serialize, copies each file listed in ResHashValues through WriteLocal, and then writes the manifest with File.WriteAllText to AssetsBundlePathSetting.AssetsBundleRootPath. That last step skips WriteLocal, so any handling WriteLocal gives to local files is missed for the manifest. WriteAllText may also change the encoding or drop a BOM, so the bytes can differ from the source.

I'll swap the path property for a small static function that takes a relative path and returns bytes. UpdateBundleFromStreamingAssets can pass it directly as its reader delegate. Inside the forced replace I read the manifest once as bytes, decode it with UTF8 only to give Serialize its string, and write the original bytes back through WriteLocal. The local copy then matches the source byte for byte. I am not keeping the text read and converting it back to bytes, because that would lose the exact bytes all over again. I still need to check that WriteLocal writes under the same root that the manifest reader loads from. I also need to check for other uses of StreamingAssetsBundlePath in other files before I delete it.

A test should run a forced replace and then confirm three things: the local manifest is byte-identical to the StreamingAssets one, it is at the location that local loading reads, and every file listed in the manifest was copied.